The view-model code has casts that do nothing, such as a null cast to string, casts to UIElement, Window and ViewAware, and int casts on literals. They clutter the code and set off analyzer warnings. The casts should be dropped without changing any behaviour.

In Export, the call to FileFolderPicker.SaveFile passes `(string)null` as the second argument. In the popup placement code, the result of VisualTreeHelperEx.FindDescendantByName is cast to UIElement before it goes into _popup.PlacementTarget. The other view models have the same kind of noise: `(int)33` in a hash, a ViewAware upcast before GetView, a Window upcast of a HomeScriptConsoleView, and a CentroManager downcast on a_centroManager. Removing each of these is only sound if the compiler still picks the same overload or conversion without it.

For SaveFile, I still need to check that no other overload could take a bare null in that position, because that would make the call ambiguous or bind to a different overload. For PlacementTarget, dropping the cast only compiles if FindDescendantByName already returns a UIElement or a derived type. I also need to confirm that GetResourceVersion is on the declared type of a_centroManager and is not an extra member of CentroManager. A successful build that binds to the same members is the real test, and a runtime check of the popup position and of Export would confirm nothing changed.